The notification code that tells users a marketplace shop was deactivated because the Wawi version is too old or too new uses generic local names, builder1 and builder2, for the two StringBuilders. One builds the plain-text mail body and the other the HTML body. At a glance it is hard to tell which is which, and that makes the text easy to edit in the wrong place. The wanted outcome is names that say what each builder produces, matching the cleanup of numbered names elsewhere in the scheduler tasks. The message content and behaviour must stay exactly the same.

In this block the code builds two mail bodies for a shop that unicorn 2 has deactivated over a Wawi version mismatch. The first StringBuilder, builder1, collects the German plain-text letter line by line. It has the greeting, the marketplace and shop name taken from shop.Marketplace and shopSettings.ShopName, the instructions to open the configuration interface, the hosting hint, and the sign-off. Its result goes into plain. The second, builder2, holds the shorter HTML version with <br><br> separators, and its result goes into html. Neither name says which format it carries.

This is not a functional bug, only poor readability. The numbered names give no hint which body a line belongs to. The two bodies differ in shape, too: the HTML body has no greeting and no sign-off. With both named builderN, someone fixing a typo or adjusting a sentence could easily change one body and think they changed both, or change the wrong one. The same pattern of numbered names (item2, items2, result2, i) is being cleaned up in other scheduler tasks. So I want this file to follow the same convention.

I'll rename builder1 to plainBuilder and builder2 to htmlBuilder, which pairs each with the variable it fills, plain and html. I also considered dropping the builders and assigning a single interpolated or verbatim string to each variable. I'm keeping the StringBuilders because folding the strings would risk changing line endings and whitespace: AppendLine adds the environment newline after every line, including the last. I could also tidy the odd string.Format(string.Empty) calls used for blank lines, or the needless $ prefixes on strings with no placeholders. They do work, though, and touching them turns a pure rename into a content change, so I'll leave them alone for now.

The edge cases are all about keeping output the same. Every AppendLine call stays in the same order with the same argument. The interpolations of shop.Marketplace and shopSettings.ShopName stay as they are. The initial string.Empty assignments to plain and html stay. Because both names are locals declared inside this block, the rename cannot collide with anything outside the enclosing method. Still, I need to check that no other local named plainBuilder or htmlBuilder exists in the enclosing method scope. That would be a compile error, since C# does not allow shadowing a local in a nested scope.

Nothing outside this block refers to these locals, so no other code in this file needs to change for this part. The receiver-selection logic that follows, with its rule about ';'-separated lists and addresses containing '@', only consumes plain and html. It is unaffected. Other task files get the same kind of renames separately. Each of those is self-contained and does not depend on this one.

A test here should pin down that behaviour is unchanged. It should feed a known marketplace and shop name through the deactivation path and compare the resulting plain and html strings byte for byte with the current output. Newlines, the trailing newline from the last AppendLine, and the <br><br> markers are included in that comparison. If this path is hard to reach in a unit test, a successful build plus a review that each statement matches one-to-one is probably enough, since the change is purely a rename of locals.